When the colour window is set to DIN99 or to colorimetric density, a measurement writes its values into the report, but the result label above it does not show that sample's numbers. With the other colour spaces the current sample's values appear in that label. Users expect the same here: the DIN99 L, a, b values, or DX, DY, DZ, for the active sample, shown and readable at a glance.

In the report builder, each colour space section has a guard: DIN99 output runs only when L99(0) > -99.0, and the density section only when DXYZ(0)(0) > -99.0. Inside those guards the code writes the header once, using HeaderIsWritten with the section index and ColorMode, and then appends rows to stb. It never touches lblErgebnis1 in these two sections, so the label keeps whatever an earlier step left in it. Tests probably read lblErgebnis1 and parse the numbers out of it, which means these modes need to feed it as well.

I set lblErgebnis1.Text at the top of each guarded block, before the header check, so it refreshes on every pass and not just when the header is first written. I use the values at ActPos and format them with CI so the decimal point does not depend on the user's locale. DIN99 values get one decimal, and DX, DY, DZ get three because they are small densities. The labels are "DIN99 L =", "a =", "b =" and "DX =", "DY =", "DZ =". When the -99 sentinel is set, the section is skipped and the label is left alone. A test should measure a sample in each of these modes and check that the label shows three numbers matching the reported values.